QuickScan in the V2 form spends several lines on throwaway locals. It declares the device key list as null and then assigns it, stores the serialized scanner list in a temporary string, and stores the dialog result in an oddly named variable that is read only once. These locals add noise to a method that is already dense. The method should read cleanly while behaving exactly as it does today.

QuickScan first calls QuickSearchDevice and holds the result in m_DeviceKeys. When the user has to choose a device, it opens FormV2_SelectDevice and gives it a copy of m_Scanner.m_ScannerList, made by serializing the list to a JSON string and deserializing it back into a Dictionary<string, ScannerInfo>. It sets SelKeyString, shows the dialog, stores the result in m_m_VFormDialogResult, and then tests that result together with ContainsKey on the live list. Each of these intermediate variables is used exactly once, so I can fold them inline. This is the same cleanup I'm applying in the other files: the tree-node text, the encoder loop and the drag-drop handler.

The thing to keep exact is order of evaluation. ShowDialog has to run after SelKeyString is set. It also has to be the left side of the && so that it still runs every time and ContainsKey still reads the SelKeyString as it stands after the dialog closes. Since && evaluates left to right and short-circuits, putting ShowDialog() == DialogResult.OK first keeps the current behaviour. The JSON round trip stays a real deep copy, so the comment about the dialog never touching m_Scanner.m_ScannerList remains true. I just drop the temporary string. Nothing outside QuickScan depends on these locals. A test should check that cancelling the dialog, or picking a key missing from the live list, still leaves SelectModelName unchanged, and that editing the dialog's list does not change m_Scanner.m_ScannerList.